Nothing checks that finishing a Risky Tower climb never lowers the player's recorded best floor. A short climb after a long one must keep the old best, and a climb that goes past it must raise it. I want a regression test that covers both cases through the tower's reward screen, so a later change cannot quietly wipe out a player's record.

The tower's reward screen is built from a `Player` and, probably, writes the climb's result into `HighestLevelReachedInRiskyTower` based on `Game1.CurrentRoom`. The fix, if one is needed, belongs in that class, which I still need to read. Here I only want to pin the behaviour. The test sets a best of 20, ends a climb on room 4 and expects 20 to stay. It then ends a climb on room 30 and expects 31. That tells me the stored value is probably one more than the room, and the test fixes that offset too. Using one player for both steps also checks that a lower end is ignored while a later, higher end still counts.

The screen depends on static state, so the test must clean up after itself. I call `MiniTowerProgressRecorder.ResetTower()` first so earlier tests leave no leftover climb data. That call probably replaces `HealthByLevel`, so I save that list and `Game1.CurrentRoom` beforehand and put both back in a finally block. Otherwise other tests could see the changed values. Holding the list needs `System.Collections.Generic`.